Copying a text box from its own context menu produces a JSON entry that cannot be loaded back. Reading it throws because the entry lacks fields the loaders require. Text containing quotes, backslashes or line breaks also breaks the JSON. Its font size does not match what the other text branches record. A copied bare text box should round-trip cleanly through save and load, with its text intact and the same font size the other text paths write. Copy and paste of text boxes depends on this.

The `RichTextBox` branch of the serializer writes a `textInfo` object with content, font size, font details and spacing, but no `deleteLine` or `textControl`. The existing comment says the loaders require both, and that they only default `isWhiteOnBlack`, so reading such an entry throws. The content is formatted straight into a quoted JSON string, so any quote, backslash or newline in the text produces malformed output. The font size comes from `myRichTextBox.FontSize`. The comment I'm updating doesn't say which size the other text branches write. The boolean flags are emitted unquoted here, and I think the loaders probably expect them as quoted strings. That still needs a look, but I'll quote them to be consistent.

The fix stays inside this branch. I'll append `"deleteLine":false` and an empty `"textControl":""` so the required keys exist. I'll run the content through `System.Web.HttpUtility.JavaScriptStringEncode` so it becomes a valid JSON string. I'll take the font size from `(Tag as TextPropertyModel)?.FontSize`, and fall back to the control's own `FontSize` rendered as a string when the Tag isn't a `TextPropertyModel`. Leaving `isWhiteOnBlack` out is fine because the loaders default it. I'm choosing not to serialize the RTF into `textControl`. A bare copy has no such payload, and an empty value satisfies the loader without inventing one. I still need to check that the loaders accept an empty `textControl` and don't try to parse it as RTF. I also need to confirm that `System.Web` is referenced by the project.

A test should copy a text box whose text holds quotes, a backslash and a newline, then serialize and load it back. It should assert that the load doesn't throw, that the text is preserved, and that the font size equals the Tag's value. A second case should cover a box without a Tag, where the size comes from the control's `FontSize`.